Restarting a recording while one is already running is unreliable. The old capture is stopped, and a new recording starts right away on a background task, while the previous device and file may still be closing. Restart should always give a clean new recording with its own device, file and timer. It should begin only after the old one has fully shut down, or at once if nothing was recording.

The restart command calls Stop() and then runs StartAction on a Task straight away. Stop only requests the capture to end. The real cleanup happens later in the RecordingStopped handler, which disposes captureDevice, sets it to null and resets recorderState to NotRecording. So the new start can race that handler. It may reuse or overwrite state that the handler then nulls. It may also open a new file while the old one is still open. Calling StartAction directly also skips whatever StartRecordCommand sets up around it, probably the device, file and stopwatch.

I want to delay the start until the handler has finished. Before calling Stop, I record in a flag whether recorderState is anything other than NotRecording. If it is, the handler clears the flag at its end and executes StartRecordCommand. If nothing was recording, I execute StartRecordCommand at once. A test should show that a restart during recording creates a fresh device and file only after the stopped event, and that a restart while idle starts immediately and only once.